The form identifiers in cForms.nForm and the help topic identifiers in cHelp.nTopic have inconsistent, noisy names. Some carry numeric suffixes, like wEditView_39 and wEditView_96. Others carry prefixes (w, fm) or are opaque, like Gui_35 and WaveAudio_Optionen. This makes it hard to see which form a value belongs to or which help page a dialog opens. The table-view editing dialog should refer to its form and help topic by clean names that match the dialog itself. Its behaviour must not change: same title, colours, scaling, modal display, hiding and help page.

Today this dialog passes cForms.nForm.wEditView_39 to every form-related call. That covers the resource and title resolution in cUIWin.Res, ResolveColors, ShowModalForm, the two auto-scale setters in the Size and ClientSize overrides, FormActivated, FormShown and FormHide, plus the meForm constant. In Form_Shown it also sets the help topic with cHelp.nTopic.wEditView_96. The number glued onto each name says nothing to a reader, and the two enums disagree on the suffix for the same dialog.

The enums themselves are being renamed across the codebase. The matching renames elsewhere are MediaOpt, Style and NewUser for forms, and MediaOpt and Styles for help topics. So this file has to follow, or it stops compiling. The new names are cForms.nForm.EditView and cHelp.nTopic.EditView. Each is the dialog's name with no prefix or suffix.

One alternative is to keep the old members as obsolete aliases and leave this file alone. That would keep the noisy names alive and split usage between two spellings. Another is to switch the literals to meForm, since the constant already exists. That is tidier, but it is a separate change. Here I just replace each literal with the new member, so the edit stays a mechanical rename that is easy to review.

The edge case I care about is whether the numeric suffix carried meaning. For example, it might have been used as an explicit enum value for persisted window positions, stored settings or resource lookups. If the renamed members keep the same underlying integer values, saved per-form data and help mappings stay valid. If the values are implicit and the enum order changed, stored data could point at the wrong form. That still needs a look in the enum definitions and in wherever form IDs are persisted. Some sibling files also change their resolve-mode arguments in the same sweep, such as cUI.nResolveMode values. I don't touch those here, because this dialog's calls don't pass such arguments.

Every reference in this file changes, including the meForm constant. A search afterwards for wEditView_39 and wEditView_96 across the project should find nothing, since any leftover reference would fail to compile. A test should open the table-view dialog and check several things. The title should still resolve from resource 898. Colours should apply, and the form should show modally and hide on OK or Cancel. Pressing help should reach the same page as before. Ideally a unit check also confirms that the EditView form ID maps to the same stored settings key as before.